When I pause a level with music on, the gameplay music keeps playing, and it should stop while paused. This must also hold when sound effects are turned off but music stays on, because the pause should silence the music either way.

In gameplayMusic, the branch that stops _gamePlaySound only runs when PlayerPrefs "Music" is 0 and Time.timeScale is 0.1f at the same time. Pausing probably drops timeScale to 0.1f, but with music enabled the first half is false, so the music never stops while paused. Music that is switched off in settings also only stops if the game happens to be paused. The two conditions are really separate reasons to silence the track, so I am changing the && to ||. Either one is then enough, and no new state or extra branch is needed. Other files also change, and the pause path may need checking so it does not depend on the "Sound" setting.

The test should start level 1 with LeveltoUnlock 1, Sound 0 and Music 1. It should check that GameplayMusic is playing, then click PauseButton, wait 1, and check that it is no longer playing. With Sound at 0, it shows that the sound-effects setting does not stop the pause from silencing the music.